When a measurement system is unregistered or the provider is disposed, the handles held for data consumers are dropped from the map without being released. Each registration therefore leaves pinned or rooted consumer objects behind that are never collected. The handles should be released once the core stops delivering to the consumers, on both unregister and dispose.

Today `dataConsumersMap` holds a `GCHandle` per consumer. `ReleaseManagedResources` and the unregister path both just call `Clear()` on it. Clearing a dictionary does not free the handles inside it, so each consumer stays rooted for the life of the process. In `ReleaseManagedResources` the clear also comes before `ReleaseNativeResources`. That order is fine for a plain clear, but freeing handles at that point would be wrong, because native code may still hold and call back into them.

I plan a single helper, `FreeDataConsumers`, that walks the map's values, calls `Free()` on each handle, and then clears the map. On dispose I call it after `ReleaseNativeResources`. On unregister I call it where `Clear()` is now, which is after `UnregisterMeasurementSystem` has returned and the handle has been nulled, so the core no longer delivers to the consumers. It also runs before the result check throws, which means handles are still freed when unregister reports an error. Calling it twice is harmless, because the map is already empty the second time.

A test should register a system, then unregister or dispose, and confirm that the consumer objects become collectible. It should also confirm that disposing after an unregister does not try to free a handle twice.